Code that handles portal statements generically can read only the portal id and service code. It cannot tell whether the applicant is a private person or an organisation, nor get their name, identity document, INN or OGRN, without knowing the concrete statement type. That applicant data should be readable the same way for every statement.

Today this interface in the Domain.EPGU namespace only promises PguId and ServiceCode. Anything that wants the applicant has to cast to a specific statement class. Those classes are now growing their own applicant fields: EPGUAttractionStatement gets IsPhysical, JuridicalName and JuridicalInn, among others. I want to lift the common applicant shape into the interface as read-only getters. Adding setters would force every implementing class to be mutable, and per-type casting by service code would keep multiplying.

The members are IsPhysical plus the physical-person fields and the juridical name, INN and OGRN. The physical-person fields are surname, first name, middle name, person group, identity document type, number and issue date, INN and OGRN. Every implementing class has to supply exactly these names and types, such as Int64? for the person group, Int32? for the document type and DateTime? for the issue date, or it will not compile. So each statement class still needs a look. The fields that don't match IsPhysical will usually be null. A test should set the concrete properties and check they read back through the interface for each statement type.